The clients list code is harder to read than it should be. The admin action run when a client row is opened sits in a variable with an unclear name, and the archive/restore toggle spells its condition as a double negation. Both need to be clearer, with no change in what admins see or can do, so the next person can follow the row setup quickly.

In the ClientsView row builder, the callback that renames a client when an admin opens the row is stored in a local named double_. That name says nothing about what the callback does. I'm renaming it to open and keeping it everywhere it appears: the declaration, the assignment inside the IsAdmin branch, and the returned tuple. The tuple order stays as values, menu, then the callback, so whatever consumes it is unaffected. Non-admins still get null for both the menu and the callback.

The archive toggle builds a ClientRequest with Archived = !(client.ArchivedAt is not null). That is logically the same as client.ArchivedAt is null, so I'm writing it the direct way. An active client is still sent Archived = true, and an archived one is sent false, which matches the "Archive"/"Restore" label chosen from the same check. This is a readability cleanup in the same spirit as the renames happening across the other views. No behaviour changes, so existing tests of the archive and restore requests should keep passing. If a test is missing, it should pin down that an active client is sent Archived true and an archived one is sent false.